The add-in's ribbon code has some confusing bits. It casts `Globals.ThisAddIn.Application` to Outlook's `Application` even though the property is already typed that way. It also names the About dialog variable `settingsForm`, which makes it look like the Settings window. Behaviour shouldn't change; the goal is code that says what it does. This fits with a wider naming cleanup across the add-in.

In the two ribbon handlers that find the active Outlook window to parent a dialog, I read `Globals.ThisAddIn.Application` and cast it with `(Application)`. That cast only compiles because of a `using Application = Microsoft.Office.Interop.Outlook.Application;` alias at the top. That alias is there to avoid a clash with the `Microsoft.Office.Interop.Outlook` namespace import. The property is probably already typed as the Outlook application, so the cast is noise. I'll drop both casts and then the alias. Before I remove the alias, I need to check that nothing else in the file uses the bare name `Application`. The `Outlook` namespace alias stays for any other references. `app.ActiveWindow()` and the null check on the window keep working either way.

In the About handler, the dialog is an `AboutWindow`, but the local is called `settingsForm`. It sits next to the real settings handler and reuses `SettingsWindow.SimpleWindow` as the owner wrapper, so a reader could easily mix them up. I'll rename it `aboutForm`. Centering on the parent, `ShowDialog` with the window handle, and `Dispose` stay as they are. I'm not adding a `using` block here, because that would be a behavioural change, and this is meant as a plain rename in line with the `ppp` to `scaleFactor` renames elsewhere. No new test is needed. A build plus opening both dialogs from the ribbon, and checking they still centre over Outlook, is enough.